The VacationCalculationMethodsController protects its endpoints with raw privilege numbers such as 4201, 4202, 4203 and 4204 inside its DALTATOPermissionAction attributes. Nobody reading the controller can tell which number means view, add, edit or delete, and a typo would silently grant or deny the wrong right. The HR controllers should refer to privileges by meaningful names so the intent of each endpoint's check is obvious and stays in step with the rest of the HR module. The permissions each endpoint requires must stay exactly the same.

Right now every action in VacationCalculationMethodsController passes literal integers to DALTATOPermissionAction. The list endpoint and GetVacationCalculationMethodsSearch use 4201. Get by id accepts 4201 or 4203. Put uses 4203, Post uses 4202 and Delete uses 4204. From the pattern, 4201 is probably view, 4202 add, 4203 edit and 4204 delete, but that lives only in someone's head. The other HR controllers (Pension, TaxSheet, PayrollGroup, MaritalStatus, InstallmentType) have the same problem, so I'm moving them all onto the HRPrivileges enum together.

I'll keep the attribute as it is and cast the enum members to int at each call site. The attribute's signature already takes ints, and some controllers use the new[] { ... } form, so either a params int[] or a plain int[] parameter may be involved; I should check which. I'll add VacationCalculationMethodsView, Add, Edit and Delete to HRPrivileges with the values 4201, 4202, 4203 and 4204. The main risk is mismatched values. Because the permission table stores numbers, every enum member must equal the literal it replaces, or the checks change without any compile error. I'll check each mapping by hand, especially the two-argument case on Get.

Some of the other controllers look odd and need a separate look. MaritalStatus search reuses 4307, which becomes InsuranceTypeView. The InstallmentType controller maps onto InsuranceType names. I'll keep those values as they are rather than "fix" them here. A useful test would check that each enum member's numeric value equals its old literal, and that the attributes on each action still resolve to the same set of privilege ids.